Every event handler that loads a document from an open form has to cast the document interface, such as the pick receipt, pick order or preferred vendors interface, to the base bean class before it can call LoadFromForm or LoadToForm. Series helpers likewise cast ConnectionHolder.Company to the SAP company type. These casts repeat in every handler and hide the types the code depends on. A wrong cast only shows up as a null reference at run time. Handlers should be able to load, write back and look up series through the types they already hold.

In the pick receipt menu handler, each path does the same thing. It creates an IPickReceipt through UdoFactoryClass.CreateDocument with an empty key, casts it with `as API.Core.UIUDOBean`, and calls LoadFromForm on the result. Sometimes it passes a second argument of true. This pattern appears in the add-mode check, in the path that reads the menu UID after the last '|', in the shortage path that passes the receipt through FormDataHolder, in the output-document loop, and in the required-items loop. The other handlers follow the same pattern: pick order, preferred vendors, maintainable item, maintenance order, and the pick receipt print handler. getDefSeries and the series dictionary helper also cast ConnectionHolder.Company to SAPbobsCOM.Company before calling GetCompanyService.

These casts exist because the document interfaces do not declare the form-binding members, and the connection holder does not expose the company with its concrete type. Each caller has to know that the factory returns a UIUDOBean underneath. If it ever returns something else, `as` yields null. The failure then appears as a NullReferenceException on the LoadFromForm line, and nothing in the code says why.

One option is a shared helper that does the cast in one place. I don't want that, because it keeps the hidden assumption and only moves it. I would rather have the interfaces carry LoadFromForm, both overloads, plus LoadToForm and LoadToFormAfterLoad, so the compiler checks the calls. ConnectionHolder.Company should be typed as the SAP company, so the series code needs no cast. With that in place, each call site becomes a direct call on the variable it already has. The same reasoning covers the preferred vendors Rows collection. If it is enumerable as IPreferredVendorsRows, then Any and Sum work on it without a cast. The same goes for the matrix cell Click in the pick order handler.

The cast to IUIPickReceipt before GetOutputDocumentTypes stays as it is. That method is a UI-side extension and not part of the base contract, and I am not widening the scope here. Behaviour should not change at any call site. The same object receives the same call with the same arguments, and the true flag goes through unchanged where it was passed before. Freeze and unfreeze ordering, the FormDataHolder key, and the add-mode check on a single required line with a minimum date all stay the same. Null handling also stays effectively the same. If the factory returned the wrong type, `as IPickReceipt` would already give null, and the call would fail at the same point.

Other files have to move together with this one. The interfaces need the new member declarations, and the concrete beans must satisfy them. The connection holder's property type has to change. The other handlers and any further LoadFromForm callers in the project need the same cleanup. Any remaining UIUDOBean casts elsewhere still need a search. They would still compile, but leaving them would defeat the purpose.

For testing, the main check is that the solution compiles without the casts. That proves the interfaces expose the members and that Company is strongly typed. At run time, a test should confirm a few things. Loading a pick receipt from a form should fill RequiredItems exactly as before. The add-mode check should still switch an untouched form to OK mode. The preferred vendors delete should still raise the share total to 100 and write it back through LoadToForm. getDefSeries should return the same default series for a given document type.